The login page keeps its own flag for whether the fingerprint sign-in form is visible. That flag can drift from the biometric-login readiness state, so the page may offer biometric sign-in when it isn't ready, or hide it when it is. The form's visibility should follow readiness directly.

Right now the view model stores FingerPrintVisibility in a private backing field and sets it through SetProperty. OnGoToLoginPage only clears that field. A separate IsBiometricLoginReady state probably exists on the view model or its base. Nothing ties the two together, so whatever turns readiness on or off has to remember to update the visibility flag too. Two sources of truth for one fact is the cause of the drift.

I plan to make FingerPrintVisibility a read-only property computed from IsBiometricLoginReady. OnGoToLoginPage will then set IsBiometricLoginReady to false, so going back changes the underlying state and not a copy of it. I prefer this over keeping both fields and syncing them by hand, which just moves the drift risk elsewhere.

The computed property raises no change notification of its own. So wherever IsBiometricLoginReady is set, a change notification for FingerPrintVisibility also has to be raised, or bindings won't refresh. I still need to check that setter. Any code that currently assigns FingerPrintVisibility must be switched to set IsBiometricLoginReady instead. A test should check that toggling readiness flips FingerPrintVisibility and notifies for it, and that OnGoToLoginPage leaves both false.